Clicking a node on the event map, which should only scroll sideways, also jumps the map vertically: a map already offset up or down snaps to the mirrored offset. The locked axis should keep its current position so the centring spring moves only horizontally.

Right now, for an axis the UIScrollView cannot move on, the code copies the panel's current localPosition component straight into objectCenteredPosAfterNudge. The comment that follows says the panel moves opposite to the target position. So that copied value probably gets negated on the way to the spring, and the locked axis springs to the mirror of where it sits. A view at y 40 would head for -40 instead of staying put. At 0 nothing shows, which is likely why this went unnoticed.

I'd rather negate the locked component when it is stored than special-case the spring call, because then the later inversion cancels out and the spring strength of 8 stays untouched. The same sign error affects both axes, so I fix x and y together. A test should set the view's local y to 40, click a different node, run for a while, and assert that y is still exactly 40.